Restoring saved workspaces at startup has three problems. Loading does not wait for the local portfolio service at localhost:4004 to report "ready"; it goes ahead after the first status check, even if that request fails. Child windows come back without their own app and property ids and take on the parent's property instead. The pause after each workspace also keeps growing, because it counts the windows of every earlier workspace, so sessions with several workspaces load slowly. Restored windows should be correct, and startup should wait only as long as needed.

Right now `FetchPortfolioStatus` joins three inequality checks with `||`. At least one of them is always true, so the method returns true for any status, including null from a failed fetch, and the wait loop in `WaitUntilRequestIsReady` exits after one try. The fix is to return true only when the status equals "ready". Listing the other states ("initializing", "downloading") would miss unexpected values and null. The fix does mean the loop can now keep waiting when the service never comes up. I still need to check how `WaitUntilRequestIsReady` retries and whether it has any timeout.

In the child-window branch, `InstantiateApp` receives an empty appId and the parent's `propertyId`, even though `childAppId` and `childPropertyId` have already been read. I'll pass those two values. The id argument stays empty, because child windows are stored without an id of their own.

`listOfWindowTitles` and `offsetTimer` are never reset inside the workspace loop. With four windows in the first workspace, the delay is 12 s, and every later workspace waits at least that long plus 2.5 s for each of its own windows. I'll reset both at the start of each iteration, before `LoadWindowsWorkspace`, so each workspace waits for its own windows only. The list is probably used for progress text, and it should list only the current workspace's windows as well. The delay comment needs updating to match.

Tests should check three things. First, the status check is false for null, "initializing" and "downloading", and true only for "ready". Second, a restored child window keeps its own appId and propertyId. Third, with two workspaces, the second one's pause depends only on its own window count.